Manually adjusted keyframes are not marked reliably on the tracking progress bar: where a gap follows a run of adjacent keyframes, the run's last keyframe is left unpainted, and a keyframe standing alone after a gap is handled awkwardly. Every keyframe should be marked, and no gap frame painted.

The inner for loop walks frames2Mark while the frames stay consecutive. It stops either on the first keyframe after a gap or when idx reaches frames2Mark.Count - 1. The current code then computes a gap flag. When there is a gap, it paints from firstFrame to frames2Mark[idx - 1], the run's last keyframe. When there is none, it paints up to lastFrame. As I read it, UpdateProgressBar treats its end bound as exclusive. That means in the gap case the run's final keyframe is never painted. The special call UpdateProgressBar(lastFrame, lastFrame, …) for a trailing isolated keyframe is an empty range, so it paints nothing either.

I'll drop the gap flag and the special case and always end the range at frames2Mark[idx - 1] + 1. That covers the gap case correctly. In the no-gap case it produces the same end as the current code, since frames2Mark[idx - 1] + 1 equals lastFrame there. The trailing-keyframe case probably falls to the surrounding loop through firstFrame = lastFrame, and I still need to check that. Tests should cover three cases: runs separated by gaps such as 5,6,7,10; a single keyframe; and a last keyframe after a gap. Each should check that every keyframe is marked and no gap frame is.